The video format dialog's setup code is hard to follow because the values it reads from the source clip have placeholder names such as num, num2, num3, text2 and text3. Only the nearby comments say which one is the width, the height, the duration in milliseconds or the duration text. That makes the size list and the title line easy to misread or break, for example by swapping width and height. I want these locals to have descriptive names. The dialog must behave exactly as it does now, and other parts of the codebase need the same cleanup.

Today the dialog calls VideoConverter.ExtractSizeAndCodec on videoFilepath and receives four out values: text3, num, num2 and num3. The comment above the call says these are the width, height and duration in milliseconds, and the first one is probably the codec. num3 is checked for being positive and turned into a TimeSpan. That TimeSpan is formatted into text2, which goes into Text2 between the file name and the size. num and num2 fill the first four cbDim entries: the current size, then 75%, 50% and 25%, each scaled one using Math.Round. None of this logic is the problem. The names are. A reader has to keep a mental table of which number is which, and when width and height feed side-by-side arithmetic, a swap would compile and look plausible.

I'll rename the locals to what the comments already describe: codec, width, height, durationMs and durationText. I'm renaming only, not restructuring. It is tempting to tidy other things while I'm here, such as building the TimeSpan differently or collapsing the three scaled entries into a loop, but any of that could change formatting or rounding. The existing comments describe this behaviour precisely: Hours excludes whole days, halves round to even, and the item order must match VideoResizePreset. A rename keeps all of those comments true with no re-verification. Any change to behaviour should be its own piece of work so it can be reviewed on its own terms.

For the edge cases, I need to keep the out-argument order exactly as ExtractSizeAndCodec defines it, with codec first, then width, height and duration, because the new names now assert a meaning. The new names must not collide with anything already in scope. There is the field this.videoFilepath, the parameter videoFilepath, the property Text2 and the local text. Text2 is only a case difference away from the old text2, which is another reason to drop that name. I'll leave the local text and its "3", "4", "5" assignments alone. Its purpose is unclear, and it is probably a step marker for error reporting. codec is not used in the code I'm touching, but naming it still helps the next reader.

The same kind of renaming belongs elsewhere too. Examples include the restart-recording handler's num and flag, the toolbar positioning gap, the audio peak values, and the Gemini client's slash index, extension, MIME type and response locals. Each of those should be a straight rename with the logic untouched.

A test should pin down the visible output so that a rename slip shows up. An 83456 ms clip should produce "0:01:23.5". A 1366 by 768 source should list "1366 x 768" first and "1024 x 576" at 75%. When the duration is zero, only the file name, an empty duration and the size should appear. The preset order in cbDim should stay the same.